The data helpers only accept a finished SQL string, so every caller has to build its own statement text and escape each value by hand. Saving the company's own details (name, address, tax numbers and so on) needs to store text that may contain apostrophes, or be empty or null, without each caller repeating that work. That save has to respect a transaction that is already open. The backup import also needs to read tables from an unpacked backup database, not only from the program's own database.

Today the helpers take a ready SQL string. Callers format values in with String.Format and escape quotes themselves, either with Replace("'", "''") or SqlLiteral.Escape. For the single company row I would need nine such values in one update and again in an insert. That is error-prone, and a null would have to be turned into a string by hand. I want overloads that take the values separately and bind them to ? placeholders. OleDb ignores parameter names and binds by position, so adding each value with the name "?" in order is enough, and a null becomes DBNull.Value. Binding values also saves me from formatting each type by hand, which escaping would not.

The statement overload must follow the existing transaction state. When m_IsTransaction is set, the command goes on m_oledbCon and is enlisted in m_oledbTrans. Otherwise it opens and disposes its own connection. It returns ExecuteNonQuery's count, so the company-data save can run an update and fall back to an insert when the count is 0. Overload resolution needs a check: a call with only a SQL string should still bind to the existing single-string method, because C# prefers the normal form over the expanded params form. So existing callers should be unaffected, but I'll confirm those signatures. For the import I add a query variant that takes a connection string instead of using Helpers.GetConnectionStringMDB().

Tests should cover these cases. A name containing an apostrophe round-trips intact, and a null field reads back as DBNull. Saving when there is no row inserts one, and saving again updates it. A parameterized statement run inside BeginTransaction is undone by RollbackTransaction. The connection-string query reads rows from a separate database file.